The constant used to convert DeltaNanos into BCL ticks is named as if it were ticks per nanosecond, which is the inverse of what it holds. Rename it so its name matches its value and how it is used, so the conversion reads correctly.

The constant `BCL_TICKS_PER_NANOS` holds 100, and its doc comment says one BCL tick is 100 ns and that dividing by this value gives ticks. The value and the math in `TimeStampDelta` are right: `DeltaNanos / 100` turns nanoseconds into ticks before `Duration.FromTicks`. The name, though, says the reverse, "ticks per nanosecond", which would be 0.01. Someone reading it later could "fix" the division into a multiplication. I am renaming it to `NANOS_PER_BCL_TICK`, which matches the comment and the division. I am not changing the value or the formula.

Since the constant is private, the only other use I need to update is in `TimeStampDelta`. I'll also search the project for any other reference just in case. Behaviour doesn't change. A test that a DeltaNanos of a known number of nanoseconds yields the matching tick count would pin the conversion down against later edits.